Cloning a mix silently produces an incomplete copy when something fails while copying its components, such as a duplicate component key or a null component table. The failure should reach the caller so that a truncated clone is never mistaken for a full one.

Right now clone() on the mixes entity walks MixesConsistOfHT, clones each MixesConsistOf and adds it to the new object's table keyed by FK_Component_ID. The whole loop sits inside a try with an empty catch on Exception. If Hashtable.Add hits a duplicate key, the exception is swallowed. The copy then holds only the components added before the failure, and LastMixesBatchNo is still set and the object returned. If someone has assigned null through the MixesConsistOfHT setter, which accepts null as is, the loop fails in the same way and the clone comes back with no components. Nothing tells the caller.

The narrowest fix is a bare rethrow in the catch. That keeps the original exception and stack trace, unlike wrapping or throwing ex, and leaves the rest of the method as it is. I also have to update the doc comment and the inline comment that describe the swallowing. Callers of clone() should probably be checked, since they may now see exceptions. Tests should cover a null table and a duplicate key, and both should throw rather than return a partial clone.